After a report is generated in the form transaction flow, the call that marks the report-generated flag passes a bare number, 1. Readers cannot tell which status that is. It should use the named report-generation status instead, matching the cleanup of magic numbers elsewhere in the codebase.

Right now, once GenerateReport returns for a transaction, the code calls UpdateReportGeneratedFlag with TransactionId, the literal 1 and the tenant code. Then it runs AfterReportGenerationProcess. The 1 is meant to say "report generated", but nothing at the call site says so. If the status codes ever shift, a reader has no clue. The same cleanup is going on in the Master code, where notification types and send-to ids are being moved to AppEnums members. I want this call to follow the same pattern.

I'll pass (int)Enums.ReportGenerateStatus.GENERATED, which keeps the method's int parameter as is. Changing the signature to take the enum would ripple into every caller and possibly the data layer. That is more than this cleanup needs. I still need to confirm that GENERATED really equals 1, or the stored flag will change quietly. I should also check that the Enums namespace resolves in this file. Any test should assert that the value written after generation is still 1.